This form's bill, settlement and shipping-advice code does not build against the data classes the project now uses. It reaches column and table names through typed dataset members such as dsJobGoods.JobGoods.GrossWeightColumn and SDS.Coagent.CoagentNameENColumn, and through dsJob.Job. Those members probably no longer exist, so the whole WinCargo project fails to build and none of its screens can be used. The form should compile again and behave exactly as before: the same checks, messages, bill selection and totals, and the same agent reference and shipping-advice text.

The form reads every column and table name through members of the typed datasets. Examples include dsJobFile.JobFile.FileTypeIDColumn.ColumnName, dsFile.File.FileIDColumn.ColumnName, dsJobGoods.JobGoods.HouseBLFileIDColumn.ColumnName and dsJobGoods.JobGoods.TableName. The job row comes from dsJob.Job.Rows[0]. The same pattern runs through the shared schema classes: SDS.Coagent, SDS.UploadFile and SDS.Operator. The names are looked up to index grid cells, DataRow fields and Tables, to build the WHERE filter for GetJobGoodsByCondition, and to pass the goods column key to the HelperCargo functions. The values themselves are plain strings such as "GrossWeight" or "JobGoods".

The build breaks on these members. The data classes this project now depends on probably do not generate the typed table properties and per-column accessors. The sibling code I am writing elsewhere sets up these datasets with new JobData(), new JobGoodsData() and similar. It then works only through Tables["Job"].NewRow() and string column names. So the accessor chains here no longer resolve.

I could add typed table and column properties to each data class. That would mean touching many shared classes just to satisfy one form. It would also not match how the new code around it is written. Indexing by the literal name gives the same result at runtime, because ColumnName and TableName only ever produced those strings. I will use the literal names and keep every condition, message and computation as it is. That covers the "所选择的文件非House提单" check, the "请先录入柜信息！" guards, the "该作业还没有选择客户！" check, and the gross weight, measurement and piece totals with their null and DBNull handling.

The risk is a name that does not match exactly. A typo would not fail the build. It would only throw when that path runs, or return nothing. I need to check each literal against the real column names.

One detail stands out. The FileID cell on UGJobFile was read through dsFile.File's column, not dsJobFile's. The literal "FileID" only works if the job-file grid really carries a column with that key, so I need to confirm it. I should also check casing such as "EMail", "CoagentAddressEN" and "HouseBLFileID". DataRow lookups are probably forgiving about case, but grid cell keys may not be, so matching exactly is the safe choice. The filter built for WSLayer.GetJobGoodsByCondition now puts "JobID" straight into the WHERE clause. That must be the database column name, which it was before as well. The agent reference still assumes the lookup returns at least one row, and that assumption does not change.

Beyond this form, other partial classes and forms in the project probably use the same typed accessors and need the same treatment before the project builds. The grid-loading helpers called from here, such as HelperCargoRailway.LoadUGGoods and the HelperCargo goods functions that take the "HouseBLFileID" key, should be checked so they agree on the names.

Testing needs to pin down a few behaviours:
- Opening an existing house bill with several bills present picks the active row's FileID and rejects a row whose FileTypeID differs.
- A new bill takes pieces and weight only from goods rows with an empty HouseBLFileID.
- The carrier or duplicate bill actions stop when the JobGoods table has no rows.
- Settlement refuses a job without a CustomerID.
- The shipping advice shows the operator's phone, fax and email, the container size counts, and the " NUMBER/SIZE" container list, with totals the same as before.